The app fails to launch its bundled archive tools, rt.com for RAR and zt.com for 7z, iso and tar, on some runtimes. The executable path is handed over wrapped in literal quote characters, and those quotes are read as part of the file name. Opening, listing and extracting protected archives should work wherever the app runs, including from folders whose names contain spaces.

In this form's password and extraction paths, each `ProcessStartInfo` gets a `FileName` built as a quote, then `Application.StartupPath + "/AppData/rt.com"` (or zt.com), then a closing quote. `FileName` is a separate field from `Arguments`, and the runtime builds the command line from it itself. So the extra quotes are not needed to cope with spaces. Where a runtime treats `FileName` as a literal path, they probably break the lookup, because the quotes become part of the name. The fix is to pass the bare combined path in all four places: the two rt.com starts and the two zt.com starts. I'm not moving the quoting somewhere else. `Arguments` still quote the archive path and the password themselves, and I leave them as they are.

The same pattern repeats in the util class that lists and extracts entries, so it needs the same treatment. While I'm in there, the single-image extractions there call `Process.Start` and then `Close` right away, so I'll add a `WaitForExit` before `Close` to make sure the file exists before it is read. `Context.tempDir` hard-codes backslashes, so I'll build it with `Path.Combine` and `Path.DirectorySeparatorChar` instead. A test should run the app from a directory with spaces and check that a RAR and a 7z archive list, accept a password and extract. Ideally it should also run on a non-Windows runtime.